The earthquake lobby helpers no longer build after the shared enums were given descriptive member names. The helpers still use the old earthquake feature flag name and the old lobby-return trigger name. They also name the lobby controller in a way that no longer resolves to the intended type from inside their namespace. I want these helpers brought in line with the new names, with no change in behaviour. The gold banner, tournament, piggy bank, mega bonus and arrow styling, and the every-second-return tooltip, should all work exactly as before.

Almost every helper in this extension class gates its behaviour on `gameSession.IsFeatureEnabled(GameFeature.EQ2)`. This covers the banner border style ("gold" versus "default"), the tournaments branch, the piggy bank hourly bonus labels, the mega bonus tooltip, hiding and showing the tutorial arrows, the arrow style, the lobby wiring and the popup tooltip. The flag members have been renamed to descriptive names across the project. The lobby controller, for example, now lists `ChristmasThemePhase0`..`2` in place of the Ani codes. The earthquake flag is now `GameFeature.EarthquakeUi`, so each `EQ2` check here has to point at it. The meaning is unchanged: it is the same feature under a readable name.

I only rename the enum reference. The strings "EQ2", "EQ2ToolTip" and the `Modes_Style_Eq2()` call name scene objects and generated UI members, not the flag. Renaming those would break lookups like `FindById<Button>("EQ2ToolTip")`, which returns early on null, so the feature would silently do nothing. The local `isEq2Enabled` and the comments mentioning EQ2 can stay as they are. They describe the feature, and touching them adds noise for no gain.

In `WithEarthQuake` for the lobby, the tooltip is shown when `enterType == TriggerType.Lobby` and `BackToLobbyCounter` is greater than zero and even. The comment there already says this is about returning to the lobby, on the 2nd, 4th and 6th return. The trigger member for that case is now `TriggerType.ReturnToLobby`. I will switch to it and keep the counter conditions exactly as they are: `> 0` and `% 2 == 0`. Zero is still excluded, and odd counts still skip the tooltip. I should check whether a member still called `Lobby` exists with some other meaning. If it does, leaving the old name in place would compile but fire on the wrong entry type, which is the worst outcome.

The lobby overload currently takes its controller as `LobbyScreen.LobbyController`. This class lives in `SOLMETOR.Areas.EarthQuake`, and there is also a `SOLMETOR.Areas.LobbyScreen` namespace. The partial name `LobbyScreen` probably binds to that sibling namespace before it reaches `SOLMETOR.LobbyScreen`, where `LobbyController` actually lives. I could add a using alias, but a one-off fully qualified `SOLMETOR.LobbyScreen.LobbyController` in the signature is the smallest and clearest fix. It needs no new imports in a file whose usings I am not otherwise touching. Callers pass the controller positionally, so nothing changes for them.

Other files are being updated for the same renames in parallel, including the lobby controller itself and the app controller. Anything else that still references `GameFeature.EQ2` or the old trigger member will need the same treatment. A project-wide search for both old names is worth doing before building. The remote feature configuration is keyed however the session maps flags. I should confirm that `EarthquakeUi` maps to the same server-side key as before, or every user would lose the earthquake styling.

For tests, I want a session with the feature on and one with it off. With it on, the banner border receives "gold"; with it off, it receives "default". The arrow style and the piggy bank branch should switch the same way. For the lobby tooltip, entering with `ReturnToLobby` and counters 0, 1, 2 and 3 should show it only at 2. Entering with any other trigger should never show it.